The game-rules tests lean on internals instead of the rules players actually see. They read the player's raw phase field next to its public PlayerPhase, and they call static helpers on CPUPlayerController directly to check trade amounts and which card sets are valid. This ties the suite to one class's layout, so reorganising the controller code breaks tests even when gameplay is unchanged. Several parameter rows also repeat what neighbouring rows already prove. The wanted outcome is a shorter rules file that asserts only through public player state, with each rule covered once, through behaviour a player can observe.

Today ReinforcementsFollowTheRound starts a computer player's turn and checks Reinforcements, PlayerPhase and also the phase field. Checking the field beside the property adds nothing a player could notice, and it pins a storage detail. Two other theories skip the game entirely. One calls CPUPlayerController.ExchangeAmount to check the troops for a given number of trades. The other builds Card lists and calls CPUPlayerController.IsValidExchange. Both depend on those statics staying public and staying on that class, and that is why refactoring breaks them.

I'd rather delete these than wrap the helpers in some new seam. The same rules can be reached through the card-exchange screen. The offline game tests press CardExchangeButton, pick cards and look at ExchangeButton and the CardsInfo and AvailableUnits text. I'm adding a step there: with a balloon and a cannon selected, pressing CardCongo must leave ExchangeButton off, and swapping to CardMexico must enable the exchange for 4 troops. That covers a rejected mix and an accepted set from the player's side. I still need to look at whether a joker set and the later trade amounts (the old 7, 10, 15 and 25 rows) are covered anywhere else in the suite. If they are not, I should note the gap and not assume it is covered.

For the parameter rows, I'm keeping one reinforcements row each for the first reinforcements and first attack rounds plus the normal-round rows for 4 and 9 nations. Those two show the floor of 3 troops and the step to 4. I'm dropping the SECOND_REINFORCEMENTS_ROUND row and the 15-nation row, since they repeat neighbouring rows. The dice theory keeps two rows. The 4-versus-2 row still exercises the pairing, but I'm not sure either remaining row forces a tie on a die, so I need to check that ties-go-to-the-defender is still exercised somewhere.

The other test files are moving the same way. They stop using "press SomeController Method" reflective commands and press real buttons, or call the method directly when no button exists. What the trimmed rules file should still pin down is the reinforcement count and the PlayerPhase for the first reinforcements, first attack and normal rounds, and dice pairing.